Mail "receive all" and the arena's shop do not behave as the same features reached by their main names. Taking all mails should claim the welcome prize mail and show its prize, and the arena's prepare window should open the real arena store.

Today StoreType.Arena is a member of its own, separate from ArenaStore. The MailType names ACTIVITY_REWARD, CopyReward, GIFT_CODE, PrizeId, SERVER_INFO and SYSTEM_MESSAGE are also members of their own, and WinMsgType.MailPickAll is separate from GetCombineReward. Code that checks for the main value probably never matches these extra names. So the arena window's store request likely finds no store, mails of those kinds may not be read as prize or custom mails, and the all-receive reply probably goes to no listener. I will make each extra name an alias of the value it stands for, and not add cases in every switch that reads these values.

Removing Arena from the middle of StoreType moves every member after it down by one, starting with EndlessTowerShop. I still need to check that nothing stores or sends those values as numbers. The MailType names sit at the end, so no other MailType member moves. The test should pin down two things. Receive-all must leave no unread mail row and show the welcome mail's prize. A second mail, opened and taken alone, must list its prize before it is taken and show it after, and the bag must end up holding both prizes.